In CoinRwd's setup, the local holding the random point a coin first hops to is called target1. That name suggests a numbered chain of targets and hides what the value is. It should read as the jump point so the reward animation code is easier to follow and maintain.

Right now the method stores Type. It then builds a direction from a random angle between 0 and 360, scales it by 3.4, and adds it to transform.position. The result goes into a local named target1, which is passed straight to transform.DOJump as the landing spot. The sequence continues with an OutSine ease, a short interval and then a callback. The name target1 implies there is a target2 or some ordered set of destinations. In this method it is only the point the coin jumps out to before whatever the callback does next, so jumpPoint says that directly.

This is a pure rename of a local. The computation, the DOJump arguments (height 1, one jump, random duration of 0.5 to 0.9) and the rest of the sequence stay as they are. The variable is local, so nothing outside the method depends on it. I still need to check that the callback body does not also read target1, and rename any such use too. No behavioural test is needed beyond confirming the file still compiles and coins still scatter and jump as before.